The cash register closing form does not fill its report yet. When a user picks a cash register, a branch and a date, the form should show that day's closing: income by document, income by payment method, expenses by account, and the grouped closing totals. Without this, staff cannot review or check a register's closing from the form.

The handler already ends by calling ShowClosingReport, but this form has nothing behind that call yet, so the four binding sources stay empty. I will add a private method that reads the selected values and loads each source from a CNReportes built on WinAppSession.pAppSession. The register and branch come from the combo boxes cast to ListControl and converted with Convert.ToInt16. The date comes from dateEdit.DateTime. I am keeping all of this in one method, which matches how the ranking form loads its binding source, rather than spreading queries across handlers.

The order of the arguments matters. mpObtenerCierreCajaIngresoXDocumento and mpObtenerCierreCajaTotalEstructura take date, branch, register. The payment-method and expense calls take register, branch, date. I still need to check each signature. The totals call also needs the grouped-totals option and the ResumenCaja form value. If SelectedValue is null, Convert.ToInt16 returns 0, so an empty selection probably just queries with zeros. A test should check that each source gets rows for the chosen register, branch and date, and should catch any swapped parameters.